The workflow manager no longer builds against the rest of the project. Some callers ask for a workflow definition and say whether they want its organization units, but that form of the read does not exist. The job-holder variable in StartWorkflow also uses an organization-unit user type that is unavailable. Workflows need to compile and run again so they can be exercised end to end.

Today the file imports Peltafen.Compliance.Utils only to reach OrganizationUnitUser, which StartWorkflow uses for its ouu local. That type is probably no longer available, so I will type the local as ABP's UserOrganizationUnit. I will write the full name, Abp.Authorization.Users.UserOrganizationUnit, rather than add another using to the file. After that the Utils import has no use and can go. I still need to check that the rest of StartWorkflow only reads members that UserOrganizationUnit also has, such as the user and unit ids.

Callers pass a loadOrgUnits flag to LoadWorkflowDefinitionByIdAsync. The definition read already returns its organization units, so I will add an overload that accepts the flag, ignores it, and delegates to the existing read. I will not thread the flag through the loading code. One edge case is overload resolution: a call with three arguments probably still binds to the original method, where the bool means throwValidationExceptionIfNotFound. I should look at those call sites. A test should load a definition through the four-argument overload and confirm the units are present. It should also start a workflow and run a job through the inbox.